A test fixture's Dispose turns off its USB recorder's polling timer without checking that the recorder exposes one. If the timer is null, Dispose throws during cleanup. The main test helper already stops that timer with a null check. Test cleanup should stop polling reliably in both places, through one shared path.

Today the TestApp helper that quiets a Player disables its WinForms timers. It then pulls urUSBRecorder out by reflection and disables that recorder's m_tPollingTimer, but only if both the recorder and the timer are non-null. Another fixture's Dispose does the same work inline. It checks m_urRecorder for null, then writes Enabled = false on whatever Field returns for m_tPollingTimer. If that timer is null, the write throws, and the exception surfaces in cleanup rather than in the test. Either way, a recorder left polling outlives its test and keeps touching the hardware box the next test shares.

I'll move the recorder part into a public static StopPolling method on TestApp that takes the recorder. It keeps the existing null checks, and the Player helper ends by calling it. The fixture's Dispose becomes a single call to it, so there is one null-safe place that knows the field name. A test should show that disposing with a null recorder does nothing and that a live recorder's polling timer ends up disabled.